Several small methods build a value into a temporary local only to return it on the next line. This happens in the plane getters of this class and in similar helpers elsewhere in the codebase. The noise makes trivial methods harder to read and review. The methods should return their results directly, with behaviour left exactly as it is.

Get12Plane, Get13Plane and Get23Plane each construct a FenreRia.Math.Geometry3D.Plane from one axis and Center. Get12Plane uses Axis3, Get13Plane uses Axis2 and Get23Plane uses Axis1, each cast to FenreRia.Math.Vector3F. The plane goes into a local called plane, which is then returned. The local has no other use. Returning the constructor expression directly is the obvious simplification. The same pattern appears in other methods across the codebase: vector length, ToString, the Clone of Point, interpolation and resource lookups. I want to treat them all the same way so the style stays consistent.

I need to be careful to keep the pairing of each axis with its plane and the casts exactly as they are. Each plane is built from the axis normal to it, and swapping them would be an easy slip while editing. Construction order and argument order stay the same, so a fresh Plane is still returned on every call and nothing observable changes. Existing tests should pass untouched. If there are none, a quick check that each getter's normal matches the expected axis and that the plane passes through Center would cover it.